Scripting a PostgreSQL table and replaying the script on another database does not reproduce it faithfully. A plain index is written as ALTER TABLE ... ADD INDEX, which PostgreSQL rejects. Descending keys, expression indexes, partial indexes (with a WHERE) and index comments are lost, and triggers have no definition to script from. Separately, opening a table's Constraints folder before its Columns folder fails. The script should recreate the table's indexes exactly as the catalog defines them, comments included, and the folders should load in any order.

When a table's constraints are read, each conkey entry is an attribute number, and GetColumnByNumber matches it against the OrdinalPosition of the table's columns. The existing comment already warns that the columns must be read first or every lookup fails. Nothing enforces that, though. If the user expands Constraints before Columns, the column list is empty and the code throws its diagnostic exception. The fix is to make GetConstraintsSql load the columns itself by calling Columns.CreateChildren before returning the query. I expect CreateChildren to do nothing when the children are already there, but that still needs a check so I don't reread the columns every time. This is better than relying on folder order in the UI, because constraints can also be read from code paths that never open a folder.

That diagnostic exception has its own problem. It reads "table_name" with GetString, but the constraint query probably returns the referenced table as "reference_table_name". That column is empty for anything that isn't a foreign key. I'll read "reference_table_name" with GetValue, so the message is built instead of failing with a second error when the column is NULL.

The bigger issue is the indexes. The index query returns only the key attribute numbers in indkey. From those, the generator can rebuild a column list but nothing else: an expression key shows up as attribute 0, and sort direction, predicate and access method are all missing. That is why the generator falls back to ALTER TABLE ... ADD INDEX, which PostgreSQL does not accept. Rebuilding CREATE INDEX by hand from pg_index fields would mean decoding indoption, indexprs and indpred. The catalog already produces the exact statement through pg_get_indexdef(i.indexrelid), so I'll select that as "definition". I'll also select obj_description(i.indexrelid, 'pg_class') as "description" so index comments come along. Both server-version branches of the query get the same two columns. The same SQL also lives in a separate metadata source, so that copy has to change identically.

On the object side, PgSqlIndex needs a DefinitionText property filled from the reader, and CopyTo must carry it over. IsSortOrderSupported currently takes the access method from the model's definition. It should take it from the index's own DefinitionText, which keeps the existing "no USING means B-tree" default when the text is null. Whatever reads index rows still needs a look, to store definition and description. The DDL generator then has to emit the stored definition for plain indexes, while indexes that back unique constraints stay in the constraint clause.

Triggers have the same gap, so I'll add pg_get_triggerdef(oid) AS definition to both branches of the trigger query, here and in the view's copy of that query. The view also needs an InternalCreateColumns override that goes through the shared column reader. That keeps its Columns folder consistent with how the table now forces column loading.

The test should build a source table with a two-column index where one key is DESC, and a unique expression index on lower(name) with a WHERE predicate and a comment. It should also add a column whose type is a domain in another schema. It then scripts the table, runs the script on an empty database after creating that schema and domain, and compares the index definitions of both databases. It should also assert that the script names the domain type with its schema. A second case should open constraints on a freshly described table before touching its columns, and expect no exception.